Saving and loading the control's settings file fails. The path is built by gluing the application's startup folder onto an absolute drive path, so it points nowhere valid. Separately, zoom-to-fit can compute a zero scale for large content, leaving the view unusable. Both should work reliably.

The read and write routines open a StreamReader and StreamWriter on StartupPath concatenated with "D:\\file.txt". That yields a path like "C:\App\binD:\file.txt". It is neither the intended file next to the executable nor the D: drive file, so both calls probably throw and land in the surrounding catch. The intent is clearly a file in the startup folder. I'll use Path.Combine with "file.txt" in both places rather than keeping the hardcoded drive letter, since Combine handles the separator whether or not StartupPath ends with one. I still need to check that System.IO is imported for Path; StreamReader already needs that namespace, so it probably is.

In the scale calculation, dScale is the max of two ratios, truncated down to a multiple of 0.015625. Any value below that step truncates to zero, which breaks later scaling and may cause division by zero. I'll clamp the result to a minimum of 0.015625 after truncation. Tests should cover a round-trip save/load in the startup directory and fitting content large enough that both ratios fall below 0.015625.